Collecting a second challenge reward while the first reward's coin or gem count-up is still playing loses part of the reward. If I claim two rewards in quick succession, the final coin or gem total only reflects one of them, even though both are marked as claimed and the lifetime coin statistic counts both. The saved total also lags behind the claim for about a second. I want each claim's coins and gems saved as soon as it is made and added to the total. Rapid claims should all be kept, and the labels should end on the correct combined value.

Today a claim in Button_Collect works out the new total as the stored CoinTotal plus the reward. It saves the claim flag and TotalCoinsStat straight away, then hands the new total to CountUpCoin. That coroutine shrinks the reward label over 0.5 s, then counts the coin label up over another 0.5 s. Only at the very end does it write CoinTotal and CoinManager.instance.coinTotal. CountUpGem follows the same pattern for GemTotal and CoinManager.instance.gemCount.

That ordering causes the loss. A second claim made during the first animation reads a CoinTotal that does not yet include the first reward, so its target is old total plus second reward. Whichever coroutine finishes last writes its own target, and one reward disappears. The flag and statistic are already saved, so the player cannot claim it again. There is a second weakness: if the coroutine is stopped before it ends, the coins are never added at all, though the claim counts as taken.

My fix is to write the new total to PlayerPrefs and to CoinManager at the start of CountUpCoin, before the first yield. A claim that comes afterwards then builds on it. One alternative is to save in the switch next to the flag. Another is to queue or block claims while an animation runs. Saving at the coroutine's start keeps each total in one place, beside the in-memory copy, and needs no extra state. It also means the coins are saved along with the claim flag and statistic, even if the coroutine is cut short.

Moving the save has a knock-on effect. The count-up loop currently reads PlayerPrefs.GetInt("CoinTotal") on every frame as its lerp start. Once the new value is saved up front, that read would return c, and the label would jump straight to the target instead of counting. So I capture the previous total in a local before saving and lerp from that. The truncation behaviour stays the same: 1000 to 1250 still shows 1125 at halfway. CountUpGem gets the same treatment with its own captured start value. The comments in the switch and the summary also need rewording, since they describe the delayed save.

There are edge cases with overlapping animations. Two coroutines write the same coin label, and the one that ends last sets its exact target, which now includes every earlier claim. The final text should match the saved total. Both coroutines also read the visibleLabel field, which each claim overwrites. I should probably check that restoring startScale on an overlapping label does not leave a reward label shrunk or wrongly sized. Each coroutine also calls DisplayUpdates at the end, and that probably copes with running twice.

For tests, the existing collect test should now expect the raised CoinTotal right after the click, not the old 100. The label should still be mid-count at 0.75 s and exact afterwards. A new test should claim coin and gem rewards, wait part of the animation, then claim more. After everything settles, it should assert that PlayerPrefs CoinTotal and GemTotal, the coin and gem labels, and CoinManager.instance.gemCount all hold the combined values.